The rival list requests for the follow list, the follower list and the block list refer to status names that do not match the shared rival status enum. The rival menus do the same, so they probably do not build. Each list request should name the matching shared status, so that the correct list is fetched from the server.

Request_RivalAddList, Request_RivalFollowList and Request_RivalBlockList pass eRivalStatus.ADD_LIST, FOLLOWER_LIST and BLOCKE_LIST to Listener.RequestRivalList. The common enum now names its values NONE, FOLLOW, BLACK, FOLLOWER and MUTUALLY, and other rival screens each use their own spellings: BLOCK, black, Black, FAVORITE, FOLLOWED, REGIST_FOLLOW, NORMAL. The list-type names here are probably a leftover from an older scheme. I am not adding list-specific aliases to the enum. The request already takes a relation value, so I map the add list to FOLLOW, the follower list to FOLLOWER and the block list to BLACK.

The values are implicit, so NONE through MUTUALLY keep their order. The new REGIST_BLIND_FOLLOW goes at the end, so no existing number shifts. The enum's doc comments describe FOLLOW as "followed by the other player" and FOLLOWER as "following them". That reads as the reverse of the names, and it still needs a check against what the server expects before I trust the mapping. The other rival screens are moving to the same names. A test should pin the numeric status that each of the three requests sends.